The RENBEVIK purchase import no longer builds, because it loads each import file through a path member that the import file type does not expose. The path lives in `File`, not `FullName`. The import should load every selected file again so purchases can be brought in.

The purchases loader loops over Import.FilesToImport and calls XDocument.Load(File.FullName) on each entry. It then reads DATE_FORMAT from HOFILE and groups transactions by invoice. The file entries expose their path as `File`, so `FullName` does not resolve and compilation fails. The other RENBEVIK importers (bank deposits, journals, and the rest) call `.FullPath`, `.FileName` or `.fot` in the same spot. They all have to move to `.File` as well, or the project still won't build.

Separately, `Dim purchase = Purchase.GetObject(...)` is ambiguous. The local's name differs only in case from the Purchase type, and VB is case-insensitive. Declaring it as `Purchase` makes the intended type explicit. The rest of the method stays as it is: dropping groups with no lines, and suppressing list-changed events during the bulk load. A test should load a sample HOFILE and check that the purchases come through with dates parsed.